Boolean settings such as a menu item's visibility can only be left empty, "true" or "false" today. They cannot depend on who is signed in. Visibility rules should be real expressions evaluated against the signed-in user's record, so that menus can show or hide per user. An expression that cannot be evaluated should be reported.

Today EvaluateBoolean treats an empty or whitespace expression as true. It accepts a trimmed "true" or "false" through bool.TryParse and records a "Cannot evaluate" error for anything else, returning false. Nothing about the user reaches it, so per-user visibility is impossible. The user service can now sign users in from the user controller's records, and it keeps their properties in CurrentUserControllerData. That gives me a natural data source. I'll inject IUserService through a primary constructor and hand the expression to Expressions.IsTrue with a BusinessEntity whose Properties are that data. Extending the literal parsing by hand would miss the existing expression engine.

When nobody is signed in, or the data is null, I pass an empty collection. Any exception from the engine becomes an error carrying e.Message, and the result is false. I still need to check how IsTrue treats an empty or whitespace expression, because menu items without a Visibility used to be shown. MethodEvaluator.ValidateVisible for menu items now goes through this evaluator, and DI registration needs a look for the new constructor. Tests should pin down a user-dependent expression, the anonymous case, and the error path.